The shared helper functions this import window calls, such as XNumOnly, are now provided under the ZipCodes namespace rather than VoterHelpers. This file and the many other windows and import classes that use them still refer to the old namespace. Every reference needs to resolve to ZipCodes so the project builds again.

Right now this partial of VoterFileImport imports the VoterHelpers namespace. While parsing the ward part of a precinct string, it calls VoterHelpers.Functions.XNumOnly(cPrec_Ward, true) by its fully qualified name. The helper library now lives under ZipCodes, so the using directive and the qualified call both have to point there. Nothing else changes: the SubStr3 slicing, the StrTran that strips "WARD", and the arguments passed to XNumOnly stay as they are.

I could add a namespace alias named VoterHelpers to avoid touching call sites. That would hide the rename and confuse later readers, so I'm renaming directly everywhere instead. That means the static imports and the Helpers, Globals and Voter aliases across the other partials of VoterFileImport, MergeFrom, AbsenteeImport and the browse and dup windows. The MergeFrom partial that spells out global::WindowCommands.MergeImport probably also needs a look. A clean build is the main check. A quick run of a ward parse should confirm XNumOnly still strips non-digits as before.